On Linux under Mono, choosing Help > Help fails with an error instead of showing the mirozo.pdf guide, because Mono will not open a document by itself. The guide should open in the desktop's usual PDF viewer, and the program should keep running afterwards.

Right now the Help handler builds the path from ResourceFilePathPrefix plus "mirozo.pdf" and passes it straight to Process.Start. That relies on the shell knowing which program handles .pdf files. On Windows that works, but under Mono the call throws a Win32Exception because there is no such association. Nothing catches it, so the click ends in an error. My fix is to keep the existing call as the first attempt, so Windows behaves as before. I catch only Win32Exception and, in that case, start xdg-open with the same path wrapped in quotes so that spaces in the install folder survive. Any other exception still propagates as it does today. I am not adding a platform check, because the failure itself tells me the direct approach does not work.

The test puts a fake xdg-open script first on PATH. The script writes its arguments to a temporary file and then renames it into place, which keeps the test from reading a half-written file. The test checks that the script received exactly the guide's path under resources, that the PDF exists, and that the main form is still visible. It restores PATH and deletes the temp folder when it finishes.